The config loader, and several other spots, still call a bare MiniJSON.Json.Deserialize. Now that the backend library ships its own MiniJSON under the EvneDor namespace, that call should go to the library's parser. This keeps JSON parsing consistent across the game and stops the file depending on a loose top-level MiniJSON. The file also carries an unused UnityEngine.UI import that should go.

Right now, when a cached generic configuration is found through User.GetSetting("CachedGenericConfiguration"), the JSON string goes to MiniJSON.Json.Deserialize. The result is cast directly to Dictionary<string, object> and handed to GetGenericConfigurationResponse.Deserialise. The library now has EvneDor.MiniJSON.Json. Even though this file has a using EvneDor, a bare MiniJSON may resolve wrongly or be ambiguous if a top-level MiniJSON still exists somewhere, so I'll qualify it fully as EvneDor.MiniJSON.Json.Deserialize. I'm doing the same thing in the adverts, remote-config and localisation call sites so every caller uses one parser. A using EvneDor.MiniJSON alias would also work, but writing the qualified name at the call makes the choice explicit and matches the other sites.

The new Deserialize returns null for null or malformed text. The direct cast still succeeds on a null result, but Deserialise would then be called with null. Valid JSON that isn't an object is a different case: a list, for example, would make the cast throw. I'm leaving that behaviour as it is. UnityEngine.UI doesn't appear to be used here, so I'm dropping it; a compile will confirm. A test should feed a cached JSON object and check that GetGenericConfigurationResponse comes out populated.